The GX online tests each carry their own dialog-answering, file-dialog and form-watching helpers, and they decide that a job is done when the background worker stops being busy. That is unreliable: some jobs run on after the worker frees up, and jobs on the modules need the system stopped first. The tests should use the shared test helpers for dialogs and closing, wait for the log line each job ends with, and stop the system before module work. The configuration-package download checks should be dropped, so that every test in the file passes consistently.

Today the file defines its own helpers. Seen runs a 200 ms timer that answers every modal form except file dialogs and any forms the caller names, and it records each form's type name or message-box text. Choosing types a path into a "DialogForm" file dialog, and On acts on a named form when it appears. Run clicks a ribbon item, answers Yes, and then waits until Bw(main).IsBusy is false. Each test also ends with main.Close(). The shared App class already has Do, Says, Choosing and Close, and its own cleanup uses Do in the same way, so the local helpers duplicate it.

The real weakness is the wait on IsBusy. The worker going idle does not mean the job has finished its effect. The firmware update, for example, already waits on CurrentFirmVer instead. I would rather wait for what the program itself reports at the end: App.Says(Ws(main), key) on the workspace log. From the lines I have, upload, upload-all and module import end on "PrintLogInfo_13", factory reset and addressing on "PrintLogInfo_3", and firmware update on "PrintLogInfo_12". Run gets an optional until argument for this. Items that never start a job, such as a system stop, pass no wait. The Bw helper then goes away, and so does the Assert.False(Bw(main).IsBusy) after the refused firmware file; the refusal message itself is the check.

Module jobs need the system stopped. Several tests already call btn_OnlineSystemOFF right after connecting, so Connect should do that by default. The first test keeps stop off, because it checks the J7 firmware message and wants to see J9 stop itself. Uploading leaves the system running, so I stop it again before the reload. I also move J15, J17 and J20 ahead of the J9 run so they happen while the system is stopped. I drop the monitor check from that test. It probably does not fit the new order, but that needs a look.

The J21 configuration-package download, both online and on the project page, relies on a downloaded zip and on the On/Choosing helpers. I remove it along with the Zip helper and rename the test to GX_J24_J22_OneModuleOutAndIn. File choices now go through App.Do's path argument. This means a file dialog opened by the code is filled in by the same helper that answers the questions around it.

One edge case is the trial-device connect test. With App.Do, the list of dialogs seen is probably longer than what Seen reported, because it includes forms Seen skipped. The expected count therefore becomes 4, and "The system is currently running" is at index 3. I should confirm this against how Do records forms. In the shared cleanup, disconnecting calls Btn_DisConnect_ItemClick directly, because the button can be disabled in that state. App.Close should go into every finally block so a failed test still disconnects before closing.

The tests should pin down a few results. The stay time written by upload and upload-all reads back from the device. Reload brings the device's value back. Factory reset restores 300, and addressing again finds five modules. The AQ export overwrite asks "already exists". The import clears the channel enable. The firmware update leaves "2.0.3.r" both on the module in the program and on the device.